When an MP heal-over-time tick arrives for a unit, the whole unit gets overwritten with the partial data in the tick, and other stats such as HP are clobbered. HP and MP heal-over-time ticks should update only the stat they carry and leave every other field untouched.

At present HpHot and MpHot both forward to SyncTargets, which looks up each target's BattleUnitBase and calls SyncUnit with the incoming BattleInfo.Unit. The targets in a hot tick are sparse. An MP tick may carry only unit_type, battle_index and real_mp, so syncing it wholesale resets real_hp and any other fields to their defaults. BattleInfo.Unit needs a real_mp field for MP to be carried at all.

I keep SyncTargets shared but give it an optional setter. When a setter is given, it copies just the relevant field from the target into unit.unitInfo, and then SyncUnit runs with unitInfo, so the view refreshes from the merged state. HpBurst and the other callers pass no setter and keep the full-replace behaviour. A test should send an MP tick that sets only real_mp on player 1 and then check that real_hp still holds its earlier value (120) and real_mp becomes 30.